The Player only builds the main menu (scene 0). Scene 1 and the restaurant kitchens (scenes 2 and up, one per restaurant, chosen by StateSelected) come up holding only a camera and an event system, so none of a kitchen's scripts run. I want each kitchen to come up with its restaurant's database loader attached to "DBMS" and level 1 readable from it (getLevelNo giving 1), with no errors thrown from that loader. Scene 1 should also get its scene changer. Without this, nothing past the menu can be exercised.

Today the build clears made, shared and sliders, makes a fresh "(placeholders)" object, adds a camera and an EventSystem, and calls Menu() only when the index is 0. Every other index gets just those two objects. Fill then walks each game script's public UnityEngine.Object fields and gives empty ones a named scene object or a placeholder. It skips any field marked HideInInspector, arrays included. An array that is still null becomes an empty one, and every GameObject placeholder is made inactive. That suits menu panels. It does not suit a kitchen.

For scene 1 I only need an object carrying SceneChanger. For the kitchens I call a Kitchen(restaurant) builder, passing index - 1 as the restaurant. Kitchens differ mainly in which database loader sits on DBMS, so one shared setup plus a table of loader names fits better than fourteen separate builders. The scripts also handle their scene references differently. Kitchen code uses its GameObjects as things on the counter: it reads their sprite renderers and colliders, touches a child, and indexes arrays that the scene filled in. Inactive blank placeholders and zero-length arrays would throw as soon as the loader or the helpers run. So I add a three-state flag: true for a panel scene (the menu sets it), null for a kitchen. In a kitchen, a GameObject placeholder without a scene-given shape gets a SpriteRenderer, a BoxCollider and one sprite child, and stays active. Null or empty arrays get 6 entries. To build these I add S and C parts to Shape, and I let Part return its object so the calls can be chained.

HideInInspector needs a finer rule. Kitchen scripts hide arrays that the scene still fills, so hidden arrays now get filled too. A hidden single reference, though, is what the script detects for itself, and filling it would fake that detection. Single references therefore keep the skip.

Placeholders can no longer be thrown away with each scene. Persistent scripts outlive the load and keep pointing at them. So the holder is made once, marked DontDestroyOnLoad, and moved far off (100000, 100000) so that active sprites and colliders are never drawn and never hit near the play area. I track which script was being filled when each placeholder was made. At the next build I destroy the placeholders whose owner Unity now reports as destroyed, which keeps the holder from growing across scene loads. Placeholders made outside Fill have no owner, so the next build clears them, which is right for scene-only use. I reset the filling owner after the fill pass.

The shapes and lengths tables and the flag belong to one scene. I reset them at the start of each build, before the scene builder runs, so menu data never leaks into a kitchen. The reset has to come before Menu() or Kitchen() sets new values, or it would wipe them.

The kitchen builder belongs in its own file, next to the menu one. It needs the loader table, a DBMS object with ConnectDB, the loader and an AudioSource, and a NewHelp object (NewHelpFastFood for the first restaurant). A test should load each restaurant's scene with StateSelected set and give the matching bundle slot a loaded bundle. After a one-second wait, calling getLevelNo on DBMS should report 1 from the expected loader, and no logged error's stack trace should mention that loader. Tribal, Snow, Beach and IceCream have their own loader tests, so this one can leave them out.